The helicopter on its scripted flight path can decide it has reached a waypoint while still far away in depth, and the camera focus on a target should never turn the target itself. The tests need to pin both down.

FlyPath decides a spot is reached by casting both positions to Vector2 and checking a distance under 3. That compares only x and y and drops z. A spot at (40, 10, 60) can therefore count as reached whenever the helicopter's x and y are close, wherever it is along z. It then moves on to the next spot early. Papillon's zone check drops z the same way, by passing the positions straight to Vector2.Distance without a cast. The fix is a full Vector3 distance with the same threshold of 3. Flattening onto the ground plane is not an option here, because the helicopter's height matters too.

In the helicopter test I move spot[2] to a point that differs in z, set NextStep to 2 and fire OnTriggerEnter. I wait until lastSpot is 2, then assert the helicopter is within 3 units of that spot in 3D. In the cinematic test I also assert that the target's rotation stays at identity while the camera aims at it. That guards against the look-at code probably rotating the target instead of the camera.